The grid camera's view-switching controller mishandles a mixed list of view ports. When any view has no input Action, or no Button, the later views get the wrong button sprite and the wrong callbacks. Disabling the controller can then unsubscribe the wrong handler or index past the end of a list. A view that has an Action but no Button fails during setup. Views should be allowed any mix of Action and Button, or neither. Every view should keep its own sprite and handlers, and switching views and disabling the controller should work for any configuration.

Right now, setup walks `ViewPorts` and fills three parallel lists. `_viewPortActionCallbacks` and `_viewPortButtonSprites` get an entry only when the view has an `Action`. `_viewPortButtonCallbacks` gets one only when it has a `Button`. But `ChangePort` and `OnDisable` read these lists by the view's position in `ViewPorts`. The existing comments already say so. A view without an Action therefore shifts every later sprite and action callback down by one. A view without a Button shifts the button callbacks. At the end, `_viewPortActionCallbacks[i]` can run out of range or point at another view's delegate. There is a second fault in the Action branch: it reads `viewPort.Button.GetComponent<Image>().sprite` without checking `Button`. So a keyboard-only view throws during setup.

My plan is to keep the lists aligned one-to-one with `ViewPorts`. At the top of each iteration I add one entry to each list. The sprite comes from the Button's `Image` when a Button exists, and null otherwise. Both callback slots start as null. The Action and Button branches then overwrite the last slot with `[^1]` instead of appending. I prefer this to storing the callbacks per view, for example in a dictionary keyed by the view port object. The index-based reads in `ChangePort` and `OnDisable` can stay as they are, and the invariant becomes simple: index i is always view i. The sprite is now read outside the Action branch, which also fixes the null-Button crash. I can then drop the stale comments that describe the misalignment.

The readers need a look for the null placeholders. `OnDisable` already guards the action unsubscribe with `ViewPorts[i].Action != null`. The button unsubscribe and the sprite swap in `ChangePort` probably need the same kind of guard on `Button`, and I'll check them. Calls to `GetSingleInstanceComponent` now go through `this.`, presumably because that helper is reached as an extension method now. I should confirm that it still resolves the same `AvatarManagerControl` and `GrowlManagerControl` instances.

A test should build a view list that mixes the cases: Action only, Button only, both, and neither. Clicking a later view's button should switch to that view and apply that view's sprites, not a neighbour's. Enabling with an Action-only view must not throw. Disabling must unsubscribe each view's own delegates without an index error, so that firing the Action or clicking the Button afterwards does nothing.